In SkyScraperSpawner's floor-spawning loop, the variable that holds each newly instantiated floor is called `temp`. That name says nothing about what it holds, which makes the loop harder to read than it needs to be. Please give it a name that says it is a spawned floor. Spawning behaviour must stay exactly as it is: same positions, parenting, scale and names.

The spawning loop starts from the local position of the last entry in Floors. It then instantiates Floors[idFloor] from currentFloor up to _count. Each clone is parented under parent, given the prefab's local scale and the current local position, and named with the prefab name and index. The clone becomes lastFloor, idFloor cycles through the array, and the position advances by floorOffsetVector * floorOffset. Throughout all of this, the clone is held in a local named `temp`. That name hides the fact that it is the floor being built, and it is easy to confuse with the Floors prefabs it is copied from.

I am renaming it to `floor`. This is a purely local rename, with no behaviour change and no change to the public surface. I considered `newFloor` or `spawnedFloor`, but `floor` reads cleanly next to Floors[idFloor] and lastFloor. I need to update every use: the declaration, the instantiate assignment, the transform setup, the naming, the lastFloor assignment, and the currentPos update. The compiler catches any I miss. A test would only need to confirm that spawned floor names, positions and parent are unchanged.